The type propagation and parameter-terminal decomposition code for the multirate stream-combining node is hard to read. Locals carry names like `flag`, `num`, `num1`, `num2` and `list`, and `list` means two different things in two methods. The comments that explain the access-pattern arithmetic have to refer to `num1`, which tells the reader nothing. Please give these locals names that say what they hold, in this node and in the similar nodes beside it, so that reviewers can check the token-count and block-layout logic. Behaviour must not change at all.

The type propagation method takes the even-indexed input terminals and puts them in a local called `list`. It matches those inputs against a default numeric type to get the output type, then forces the odd-indexed inputs to `PFTypes.Int32`. `DecomposeParameterTerminal` loops over the streams. For each one it runs `SetupAndValidateTokenCountAttributes` into a `uint num`, writes the result back with `SetStreamCount` and collects token counts. An accumulator called `flag` records failure. After that come the sum-of-counts attribute, the parameter-value error check and the timing setup. Last, a second local also called `list` holds the integer token counts, and `num1` and `num2` describe the block access patterns.

Nothing is broken. The trouble is that the names hide what the code means. `flag` does not say whether true means success or failure. Because it is built with `||` and then negated, the reader has to work that out. `num1` is the block length: the sum of the counts plus one, with the output covering all but the last token. `num2` is the count for one stream. The existing comment about counts {2, 3} giving `num1 = 6` only makes sense once you know that.

I will only rename locals: the accumulator becomes `failed`, the per-stream value `streamCount`, the even inputs `streamInputs`, the integer counts `tokenCountValues`, the block length `total` and the per-stream count `count`. I could go further, for example by pulling the access-pattern loop into a helper or by replacing the short-circuit accumulation with early returns. I am not doing that here. The short-circuit is deliberate: the comment points out that streams after the first failure are not set up and keep their stored count. Changing the control flow in a rename would make it harder to see that nothing else moved. The comment text that names `num1` has to be updated too, or it will point at a name that no longer exists.

I need to check that the new names do not clash with lambda parameters in the same scope. Those are `term`, `i`, `tokenCount` and `tc`, and the min-value lambda also sits nearby. `count` and `total` do not collide with any of them, and `failed` is used only as a local. The two methods that both used `list` get different names, which removes an ambiguity rather than adding one. There are no logic edge cases to handle, because every expression keeps its operands and order.

The sibling nodes follow the same pattern and should match. The splitting counterpart has `flag1`, `num`, `list` and `num1` in its own `DecomposeParameterTerminal`. Its input reads the whole summed block, so `total` fits there without the plus one. The down-sampling-style node uses `num1` for the factor and `num2` for the phase, which become `factor` and `phase`. Using the same names in all of them lets a reader compare the nodes directly. I still need to look at whether other nodes in the project use the same pattern.

Since behaviour is meant to be identical, the existing tests should pass untouched. These cases are worth pinning down if they are not already covered. Counts {2, 3} should give output (0, 5, 1), input 0 (0, 2, 4) and input 1 (2, 3, 1). Any zero count should leave the access patterns unset. A validation failure on one stream should leave the stored counts of later streams unchanged. On the factor node, Factor 4 with Phase 1 should give input (0, 4, 0) and output (1, 1, 2).